The task information panel view model no longer compiles. The shared task enums (effort, project type, task type, colour, priority, state and structure) now use a new, consistent set of member names. This view model still refers to the old ones, such as the `Simple_*` effort values, `Private_0`/`Public_1`, `Toi_do_0` and `Unknown_0`/`Topic_1`/`Description_2`. It needs to build against the current enum names and behave as before. Effort must still map to the same point values, project visibility must still filter users the same way, resetting a task must still apply sensible defaults, and child tasks must still nest one level below their parent.

This view model leans heavily on the task-related enums. It converts an `EffortType` into a numeric effort: 0, 0.12, 0.25, 0.5, 1, 2, 3, 5, 8, 13 and 21. It branches on `ProjectType` to decide which users to gather for a private or a public project. When it prepares a fresh task from a selected one, it resets `TaskType`, `FontColor`, `EffortType`, `Priority` and `StateType`. It also works out the `TaskStructureType` of a new task from its parent. Every one of these places uses member names that the enums no longer define, so the project fails to build.

The cause is a rename of the enum members themselves. The neighbouring view models are being moved to the same names. There `EffortType.None`/`NONE` becomes `Null_0`, `TaskPriority.Normale` becomes `Normal`, `TaskMainType.SUPPORT` becomes `Support`, and `TaskStateType.Close` becomes `Closed`, with `Open`, `Waiting`, `Later` and `InWork` for the other states. That tells me which names are current. This file needs the same treatment.

I am updating the references rather than adding aliases or old-name members to the enums. Aliases would leave two names for each value, and dropdowns built with `Common.Helper.GetEnumValues` would then probably list duplicates. The effort switch keeps its exact return values and only moves to the size-style names, `Null_0` through `XXXX_21`. One oddity I keep as it is: `XXXS_0125` still returns 0.12. The project-type checks become `ProjectType.Private` and `ProjectType.Public`, and the user-gathering logic inside them stays as it is.

The reset defaults need more care, because the new names do not line up one-to-one by meaning. `TaskType.Task_0` becomes `TaskType.None`, `ColorProjectType.Black_10` becomes `Black`, `TaskPriority.MustHave_0` becomes `Low`, and `TaskStateType.Toi_do_0` becomes `Open`. The `_0` suffixes suggest these were the zero members. The new picks are probably the matching defaults, but I should check the enum declarations. If `Low` and `MustHave` are not the same underlying value, a reset task's priority changes meaning, and stored data could be read differently.

The structure logic follows the same pattern. A parent of the top kind, now `MainTask`, yields `Task`. A `Task` parent yields `SubTask`. Anything else, including no parent at all, falls back to `MainTask`. So `Unknown_0`, `Topic_1` and `Description_2` map onto `MainTask`, `Task` and `SubTask`. I still need to confirm in the enum definition that these keep the same ordinals. Persisted tasks and any explicit casts depend on that order.

Beyond this file, I need to search the whole solution, including XAML converters and bindings, for leftover old member names. The compiler will catch the C# ones, but string-based references will only fail at runtime. Tests should pin down a few things. The effort conversion should return exactly the listed numbers for every member, and 0 for `Null_0`. Resetting a task should produce `None`, `Black`, `Null_0`, `Low` and `Open`, and should keep the selected task's `MainType`. The structure derivation should give `Task` under a `MainTask`, `SubTask` under a `Task`, and `MainTask` when there is no parent. For private and public projects, the user lists should contain the expected users.